The initialization code for the SkinHtmlEditor control calls helpers whose names say nothing about what they do. Examples are GetFirstResource through GetFourthResource, GetComputedResourceImage, GetAlternateResourceImage, numbered variants like GetControls2, SetControlName2 and SetToolStripBackColor2, and vague ones like ResumeLayoutOnce and ResumeLayoutAlt. To find out which icon belongs to which button, or which layout call is which, you have to open each helper. The helpers should be named for their purpose, such as the button whose image they return or the property they set. Behaviour must stay exactly the same.

The editor's setup routine builds the context menu, toolbar, status strip and the control itself through small static helpers. Each helper either takes an object, casts it, and sets a property or calls a method on it, or takes nothing and returns a resource. The helpers work, but many names hide their meaning. GetFirstResource, GetSecondResource, GetThirdResource and GetFourthResource return images for the word count, insert date, insert time and clear Word formatting buttons. The only clue to that is the SetupButton call each one happens to sit in. The same goes for GetComputedResourceImage, which feeds the Select All menu item, and GetAlternateResourceImage, which feeds the Save button.

The numbered and suffixed names are a second problem. GetControls2, SetControlName2, SetControlSize2 and SetToolStripBackColor2 suggest a first version exists somewhere. ResumeLayoutOnce and ResumeLayoutAlt suggest the two differ in some way, yet both just call Control.ResumeLayout with the given bool. The "Once" name also conflicts with the doc comment, which says that passing true lays out pending changes at once. The real difference is only the target: one is used on the tool strip, the other on the editor control.

I am choosing names from the call site's purpose: GetWordCountImage, GetDateNowImage, GetTimeNowImage, GetResetImage, GetAutoLayoutImage, GetSelectAllImage and GetSaveImage. The two resume helpers become ResumeToolStripLayout and ResumeControlLayout. I also drop the "2" suffixes. Another option is to merge the two resume helpers into one, since their bodies are identical. I am not doing that in this pass. The goal is a pure rename, and merging would change which method each call binds to. Before dropping a suffix, I need to confirm no helper already exists with the plain name, such as GetControls, SetControlName, SetControlSize or SetToolStripBackColor. Otherwise I get a duplicate definition or, worse, a quiet overload clash. The compiler should catch that, but I'll search for it anyway. I'm leaving the resource property names alone, since they are what the Resources class exposes.

The helpers live in other partial-class files, so every declaration changes alongside this call site. I'll take the same chance to rename the vague helpers elsewhere. ApplyHostedFlag, ApplyHostedFont and ApplyHostedText become SetFontBoxUpdatingSelection, SetFontBoxSelectedFont and SetFontBoxSelectedFontName. SendEditorText, SetEditorFlag and SetEditorContent on the text edit dialog become SetEditorContent, SetEditorReadOnly and SetEditorTitle.

That last group needs care. The name SetEditorContent currently sets the title and will afterwards set Content. If any caller of the old SetEditorContent is left unchanged, it still compiles, since the signature is the same object/object. It would then silently write the title string into Content. I need to rename SetEditorContent to SetEditorTitle at every call site before reusing the name, and check each use by hand rather than trusting the build.

Nothing in the method bodies changes: casts, argument order and the resources returned all stay the same. A test should build the editor and check the following:
- Each toolbar and menu item still gets the same image as before, for example Save and the word count button.
- The tool strip's Back color is still 236, 244, 250.
- The control's name is "SkinHtmlEditor" and its size is 600 by 400.
- Opening the text edit dialog puts the text in Content and the caption in the title, not swapped.